Several gameplay and HUD scripts carry redundant Unity access chains. Examples are calling .gameObject on something that is already a GameObject, calling .transform on a Transform, using "this." before GetComponent, and multiplying by -1 to negate. This makes the code noisier and harder to read. I want the chains cleaned up across the scripts with no change to how the game behaves.

In this player script there are three bits of noise. Start fetches the sprite with this.GetComponent<PackedSprite>(). The speed trigger sets moveDirection.x to -1*playerRunSpeed. LeftFingerEnabled reaches the finger hint through leftSideTutorialScreen.gameObject.transform, both in the debug log and in the SetActive call. Calling GetComponent without "this", negating playerRunSpeed directly, and going straight to leftSideTutorialScreen.transform all give the same values. That last step holds provided leftSideTutorialScreen is a GameObject or a Component, which its use with .gameObject suggests, though I should confirm the field's declared type. The FindChild lookup by name stays as it is. It still throws if the child "Sprite (finger_01)" is missing, which is an existing risk and not something I'm addressing here.

The same pattern runs through the other scripts. The PlayerScript negation, FindChild(...).transform and GetChild(0).transform, mySpawnPoint.transform.position, and target.gameObject.name all get the same treatment. The string-based GetComponent("ScoreManager") casts become the generic form. The unused counters in the particle selectors and the dead null-check return in ClickManagerHUD's Start also go. In ClickManagerHUD, passing grid and bgGrid straight to TweenPosition.Begin only works if those fields are GameObjects, so that needs a check. None of this should change behaviour. A test should confirm that the run speed is still negative along x, that the left finger hint still activates, and that coin scoring and the share-panel tween still work.